Entering the main city is fragile. If one of the main actor's controllers throws while it is being attached, for example because its config is missing, the player never gets into the city. Listeners of main_player_create can also see a half-ready actor. One bad controller should not block city entry.

Right now the coroutine in CityMgr creates the actor and adds every type in MAIN_ACTOR_CONTROLLERS in a plain loop. Only after that does it set GlobalManager.main_actor. It then fires main_player_create in the same frame. An exception from any AddComponent breaks out of the coroutine, so main_actor stays unset and EnterCityAsync never runs. Even on success, the controllers probably only initialise in OnStart on the next frame. So listeners reading the actor's properties may get nothing.

I will set main_actor before the loop and wrap each AddComponent in its own try/catch that logs through GlobalManager.LogException. That way the other controllers still attach and city entry continues. I will also yield one frame before firing the event. I wrap each call separately instead of the whole loop, because one try around all of them would still skip the remaining controllers. Since main_actor now exists earlier, code that touches it must tolerate a partly built actor. The actor_data sync in RequestManager needs a null guard, and that still needs a look elsewhere. A test should check that a throwing controller still leads to EnterCityAsync, and that the event fires after OnStart.